The cached delegate fields and handler methods on the campaign map screen have names that don't match what they do. A method called as if it closes a panel actually opens the options menu. Another, named as if it starts a campaign game, saves and returns to the main menu. A handler named for animation completion is hooked to animation start, and a filter named for unlocked missions picks the standard mission. Anyone reading the button wiring or the intro script chain is misled. Every name should describe its real behaviour, and nothing the player sees should change.

The nested CachedDelegates class holds static delegate fields that call sites fill lazily with the `field ?? (field = new ...)` pattern. It also holds instance methods on `Shared` that those delegates point to. Many of the names are generic or wrong. `OpenCampaignPanel` calls `ShowSaveDialog` and `OpenSelectionPanel` calls `ShowLoadDialog`. `ClosePanel` calls `ShowOptionsMenu` and `OpenMenuPanel` calls `ShowHelpWindow`. `StartCampaignGame` saves and then returns to the main menu from the save callback. `PlayScriptSound` plays the campaign music track. The fields are no better. `DefaultAction` wraps `ScaleFontsForLanguage`, which runs through `ExecuteOnlyOnce`. `TertiaryButtonHandler` and `QuaternaryButtonHandler` are the options and help buttons. `ButtonClickAction` is the save-and-quit link and `RefreshAction` wraps `NoOpHandler`. `AnimationCompletedHandler` is subscribed to `OnStarted`. `MissionUnlockedFilter` wraps `IsStandardMission`, and `RefreshTreeAction` wraps a method that calls `CurrentGameSystem.OnUpdate`.

The cause is plain. The names reflect position ("Tertiary", "HandlerB") or don't match the bodies. Whoever reads the menu setup has to jump into each method to learn which link does what. The worst cases are the names that state the opposite, such as `ClosePanel` opening a menu.

I'll rename instead of only adding comments. The confusing name shows up at each subscription site, and a comment on the declaration doesn't help there. The new names follow the real behaviour. The fields become `ScaleFontsAction`, `OptionsButtonHandler`, `HelpButtonHandler`, `SaveAndQuitButtonHandler`, `NoOpAction`, `CampaignMusicHandler`, `AnimationStartedSoundHandler`, `ScriptCueSoundHandler`, `StandardMissionFilter` and `ShowCurrentSystemAction`. The methods become `ShowSaveDialog`, `ShowLoadDialog`, `ShowOptionsMenu`, `ShowHelpWindow`, `SaveAndReturnToMainMenu` and `PlayCampaignMusic`. Where a field is cached inside the class, its method name should echo it. I'm leaving names like `PrimaryButtonHandler`, `SecondaryButtonHandler` and `ScriptHandlerC` alone for now rather than guess at them without tracing their use. The method bodies and the lazy caching stay exactly as they are.

CachedDelegates is partial and spans several files, so every reference has to move with it. That covers the menu construction that hooks `Activated`, the `OnLoad` font scaling call, and the intro and mission script wiring. It also covers the text input window that passes the no-op cancel action, and `OnStartClick`, which hands the current-system update to the loading screen. Some methods on the other side of the partial class get renamed in the same pass: `ShowIntroWindow` becomes `ShowHeroTutorial`, `ExecuteCurrentSystemAction` becomes `ShowCurrentGameSystem`, and `IsResearchUnlocked` becomes `IsResearchUnlockable`. The references to those need updating too. I should check for any reflection or string-based lookup of these names. The class is marked `[Serializable]`, but the renamed members are static fields and instance methods, so that probably has no effect on serialized data. Still, I want to confirm nothing persists them by name.

There are edge cases to keep. The font scaling has to stay behind `ExecuteOnlyOnce`, so it still runs only once per process. The save-and-quit flow must still leave for the main menu only from inside the save callback. The animation handler must stay on `OnStarted`; the rename makes that name truthful rather than moving the hook to match the old name. The camera fallback must keep using `IsStandardMission` first and then the first completed mission of type 0.

Since behaviour doesn't change, the main check is that everything compiles with no stale references. After that, I'll confirm that the options, help, save, load and save-and-quit links each open the same screen as before. The campaign music should still start when the intro script finishes. Animation and cue sounds should still play at their start points. A test could pin down that each menu link's `Activated` handler calls the matching `GameMain` method, and that the font scaling action runs once across repeated loads.